The system task edit view model is cluttered with explicit generic type arguments on LINQ calls, such as Select<string, ErrorListItem>, ToList<ErrorListItem>(), FirstOrDefault<WmiInstruction>(…), Any<WmiInstruction>, Where/OrderBy with spelled-out types, and so on. The compiler can infer all of these, so they only add noise and make the logic harder to read and review. Please clean this up so the LINQ calls in this view model read like ordinary idiomatic C#. Behaviour must not change at all: the same errors shown, the same items selected, the same lists built.

The view model leans on LINQ in many places: building error lists from Model.GetAllErrors and from a policy-violation aggregate exception, copying ServerComputerNames into AllowedExecuteServerComputerNames, finding existing WMI and AD instructions, picking the report query config and AD profile, filtering and sorting AD profiles, turning tag items into JalrotorDataTag objects, and checking WMI instruction presence with Any and All. Nearly every one of these calls spells out its type arguments by hand, for example ToList<JalrotorOrganisationUnitUserType>() or OrderBy<JalrotorActiveDirectoryProfile, string>. That is redundant and makes long lines like the AD profile foreach hard to scan.

The fix is purely syntactic. I drop the explicit type arguments and let the compiler infer them from the source sequence and the lambda. For each call I confirm the source is already strongly typed. Where the source is non-generic, explicit arguments have to stay: Enum.GetValues returns an Array, so Cast<JalrotorOrganisationUnitUserType>() keeps its type argument and only the ToList after it loses it. The same goes for OfType<JalrotorTag>() on AllTagItems, where the type argument is the filter itself and not redundant. Only the Select and ToList after it change.

A few cases need a closer look so inference gives the same result. FirstOrDefault<JalrotorData>() on result: if result is typed as a sequence of JalrotorData, inference yields JalrotorData and the pattern match to JalrotorContainer works as before. If its element type were a derived or different type, inference would pick that type instead, so I check the declaration first. For the ActiveDirectoryProfiles lookup, the element type is KeyValuePair<Guid, string>, so FirstOrDefault still returns a default pair when nothing matches. The Guid.Empty check that follows still covers the not-found case. The Select over InnerExceptions infers Exception from the ReadOnlyCollection, and the Select over GetAllErrors infers string, assuming it is an IEnumerable<string>. The result types assigned to AllowedExecuteServerComputerNames and DataTags must still match the declared List types, and they will if the sources are typed as I expect.

I am not changing other shapes. I keep the ?? assignment in AllUserTypes, the cast on the aggregate exception, and the snapshot taken with ToList over SelectedWmiInstructions before removing items. That snapshot still matters so the loop does not remove from the collection it is walking. Only the redundant generic arguments go. I leave the comments describing behaviour alone because the behaviour does not change.

Nothing outside this file should need to change. These are standard Enumerable extension methods, and removing explicit type arguments does not affect the public surface of the view model. AllUserTypes keeps its List<JalrotorOrganisationUnitUserType> return type. I should build to confirm every call still binds to the same overload. In particular, if any of these collections also exposes an instance method with the same name, inference could bind differently than an explicit generic call would. That probably is not the case for these model collections, but the build will show it.

For testing, nothing new in behaviour needs pinning. Existing coverage of the save path's error list, the discovery WMI default-instruction toggles, and the AD profile selection should pass unchanged. If I added anything, it would be a check that RefreshDefaultWmiInstructionStates sets the three flags correctly for a list containing Win32Service and Win32ScheduledJob but no WindowsUserAccount. That guards the Any and All predicates I am touching.